A local variable in the setup code of LinearGradientDiffuseBoundsShaderUtil uses the m_ prefix that marks fields. A reader can mistake it for a member, next to the real fields m_material and m_meshFilter. The name should follow the local naming convention, with behaviour unchanged.

The setup code gets the MeshRenderer into a local called m_meshRenderer, checks it for null, and reads .material from it so this renderer has its own material instance. Nothing else uses it. In this class the m_ prefix means a field: m_material, m_meshFilter and m_meshBounds are all members. So the name reads like a field that doesn't exist, and that could invite someone to use it outside setup. I'll rename it to meshRenderer and update both the null check and the .material read.

I'm keeping it a local rather than promoting it to a field to fit the name, because only setup needs the renderer and the material instance is already cached in m_material. A few other scripts are getting similar clarity renames alongside this. No behaviour changes: the error log, the early return, and the bounds caching stay as they are. Any test should just confirm that m_material and m_meshBounds are filled in the same way as before.